Rooms load as loose objects at the scene root. The level does not keep track of which wave set each room was set up with. In endless missions a room that comes round again cannot be set up anew. Rooms should sit under the level and have their wave set remembered.

Right now the room's initialisation registers it in Level.Instance.Rooms and subscribes to MessageDoorOpened. Its transform stays at the scene root, so the hierarchy does not reflect the loaded mission. Setup stores the wave set only in the room's private _waveSet. Level has a ReinitRoomSets that looks up a room's remembered wave set to pick another node set when the room comes round. That lookup finds nothing unless the room hands its wave set over. So I parent the transform to Level.Instance.transform right after registering, and in Setup I call Level.Instance.SetWaveSet(this, waveSet).

ReinitRoomSets itself calls Setup again. That simply overwrites the dictionary entry with the new wave set, which is the behaviour I want. Accessing Level.Instance creates the Level object lazily if needed, so ordering is not a concern. Reparenting keeps world positions but may shift local positions if Level's transform is not the identity, which is probably worth checking. A test should confirm that a room ends up under Level. It should also check that re-setup in an endless loop picks a wave set whose NodeSet differs from the last one the player went through.